The helpers on UtilityIFC.Options that parse and format STEP fields have meaningless names such as hgj, hgk, hfs, hft, hfp, hfo, hgi, hfq and hfr. Reading or reviewing any entity's field parsing or STPData output means looking up which of these reads a flag and which writes a number. I want every call site to read clearly, with no change to what gets parsed or written.

In StructuralLoadItem, parsing reads an optional flag with hgj. It does this only when the item starts with the looked-up marker string. When the schema is IFC2X3 it also reads an ordinal with hfs. On output, hgk writes the flag when HasExplicitValue is set or the schema is IFC2X3, and hft writes the ordinal only under IFC2X3. Other entities such as AnalysisGroup, Event, the door type and the colour list call these helpers too, along with hfp for splitting a record, hfo for real triples, hgi for reals, and hfq/hfr for encoding and decoding strings. The names say nothing, so this is a naming problem and not a behaviour problem.

I could add descriptive wrappers next to the old names. That would leave two names for every helper, so I'd rather rename the methods on UtilityIFC.Options and update every caller together: ParseFlag, FormatBool, ParseRefValue, FormatRefValue, Split, ParseRealTriples, FormatReal, Encode and Decode. Doc comments that mention the old names, like the one on Event's eventOccurrenceTime, need to change as well. Because this is a pure rename, the compiler should catch any caller I miss. I should still search the remaining entity classes to make sure none is left. A test should round-trip a StructuralLoadItem record under IFC2X3 and under a later schema, with and without an explicit flag. It should confirm the output string is the same as before, including the empty fields written when the flag is implicit.